The printer service has two separate pieces of code that open, write to and close a parallel port through kernel32. PrintApi declares its own CreateFile/WriteFile/CloseHandle imports, while the order printing side already does the same job through LPTControl. Two copies of the low-level port code can drift apart and behave differently on the same LPT port. I want PrintApi's parallel port access to go through the existing LPTControl, so parallel port access lives in one place. Callers should still pass just the port number and get the same open/write/close behaviour.

Today PrintApi opens "LPT" plus the port number with its own CreateFile import, using GENERIC_WRITE and OPEN_EXISTING. It treats an INVALID_HANDLE_VALUE of -1 as failure. Writing calls WriteFile and returns the Win32 last error on failure, -1 on a short write, and 0 otherwise. Closing calls CloseHandle. The serial path through SerialPort and the GB2312 string overload of Write are separate from this, and I am leaving them alone. The problem is duplication: LPTControl in the Printer.Order namespace already wraps the kernel32 port calls, so PrintApi keeps a second set of DllImports that does the same thing.

I will hold one static LPTControl instance and route the three parallel operations through it. OpenLPT takes the port name and an int by ref and returns a bool. I start the int at -1, wrap it in an IntPtr for the out handle, and return the bool. I keep the existing IntPtr-based public signatures rather than switching callers to int handles. That keeps the change inside this file. Internally I convert back with ToInt32 for WriteLPT and CloseLPT. That round trip is sound here because every handle these methods receive should have come from OpenLptPort as an int in the first place.

One behaviour does change. Write(IntPtr, byte[]) can no longer report a Win32 error code, because WriteLPT only returns a bool. The result becomes 0 on success and -1 on failure, and I am rewriting the doc comments on both Write overloads to say so. Any caller that logs or branches on the specific error number still needs a look. Callers that only test for non-zero are unaffected. I also need to check whether WriteLPT catches short writes the way the old written == data.Length comparison did; if it doesn't, a partial write would now count as success. Moving to a shared static instance is probably fine if LPTControl keeps no per-port state, but I should confirm that before relying on it from more than one caller. The System.Runtime.InteropServices using goes away, and the Printer.Order namespace is imported instead.

A test should pin down that OpenLptPort on a port that does not exist returns false. It should check that Write returns 0 for a successful byte write and -1 when the write fails, for example on an invalid handle. Finally, closing a handle obtained from OpenLptPort should not throw.